In the notification service, the overrides of OnBind and OnStartCommand use meaningless parameter names (e, x, y). That makes the code hard to read and hides what each argument carries. Rename them to describe what they are: the incoming intent, the start flags and the start id. Behaviour stays exactly the same.

Right now OnBind takes an Intent named e and returns null. OnStartCommand takes (Intent e, StartCommandFlags x, int y). It checks e with XLog.AssertArgumentNotNull under the label "intent" and returns NotSticky if that fails. Then it reads NotificationId and ChannelId from e.Extras. The names e, x and y tell a reader nothing, and the assertion label "intent" doesn't match the variable it checks. I'm renaming them to intent, flags and startId. Those match the conventional Android names for these arguments, so anyone who knows the platform API recognises them right away.

This is purely a rename of the parameters in the method signatures and bodies. Overrides bind by position and type, not by name, so nothing that calls these methods has to change. C# named arguments could depend on parameter names, but the system calls these overrides and I don't expect named-argument call sites. I'll still grep to be sure. The string "intent" passed to the assertion already matches the new name, so it stays as it is. Besides the signatures, the only places that need updating are the uses in the null check and the two Extras reads. No new test is needed. The existing behaviour still holds: a null intent gives NotSticky, and a missing NotificationId reads as 0.